When the Windows region uses a comma as the decimal separator, the GPVGT command that sends the first irradiance and temperature point to the instrument is formatted with that comma. The instrument then misreads the values. The command should always go out with a period decimal.

When the triangle-ramp or profile chart is set up, the code first sends GPVVMPPMP, which already formats nudDVmp and Pmax with US_culture. The GPVGT command that follows builds its string from irtp_list[0].Irradiance.ToString() and Temperature.ToString() with no culture, so it uses the thread's current culture. On a German or French locale a fractional irradiance such as 812.5 comes out as "812,5". The comma inside that value collides with the comma that separates the two parameters, and the device parses the command wrongly.

The fix is to pass US_culture to both ToString calls, matching the line above. I prefer that over changing the thread culture globally, which would also change how numbers are shown in the UI. Whole-number values format the same in either culture, so only fractional values break. Other command strings built with a bare ToString() probably need a look too. A test should set a comma-decimal culture, use a fractional irradiance and temperature, and check that the command is "GPVGT 812.5,25.3".